Markdown footnote references are lost when a document is exported to PDF, so the reader cannot tell which footnote a sentence points to. The PDF should show each reference as its footnote number in brackets. The back-link arrows inside the footnotes themselves should not be printed.

The inline switch in MarkdownPdfRenderer handles line breaks, task lists and the other inline kinds it recognises. Markdig's footnote extension produces FootnoteLink inlines, and no case matches them today, so a reference like [^1] probably vanishes from the output or falls through to whatever the default case does. I am adding a case for FootnoteLink that prints "[n]" from Footnote.Order, with the current style applied through Apply. That keeps it consistent with how other spans are styled.

Markdig also emits FootnoteLink inlines marked IsBackLink inside each footnote, pointing back to the reference. A PDF has no useful target for them, so I skip those. The footnote bodies are FootnoteGroup/Footnote blocks and have to render at the end with their numbers, which still needs a look in the block renderer. A test should check that a reference renders as "[1]" and that the back-link produces no text.